The test host treats any active object as visible and clickable, even when it or a parent is scaled to zero on x or y. The game hides buttons such as Revive on the game-over mask that way, so a test can click a button no player could reach, and the hierarchy dump lists it as if it were on screen. Path lookup, clicking and the tree printout should count only objects that are really on screen, so that tests check what a player sees instead of reading scale values by hand.

Right now `Find` walks the path one segment at a time. When a segment has an index like `Name[N]`, it counts only objects that are `activeInHierarchy`. At the last segment it accepts a match only if that object is active. `Tree` starts from active root objects, and `Print` skips inactive nodes. Active is the only test anywhere. Scale is never checked, but the game hides the Revive and Restart buttons by setting their localScale to zero, not by deactivating them. So a hidden button is still found, still clicked, and still printed. The tests get around this by asserting `Vector3.zero` or `Vector3.one` on the transform.

I want a single predicate that matches what the screen shows and what the pointer can hit. The object must be active, and neither it nor any ancestor may have a zero localScale on x or y. I leave z out on purpose, because a flat UI element with zero depth scale is still drawn and still takes clicks. A parent at zero hides everything under it, so the check has to walk up through the parents. Comparing `lossyScale` would be the other option. But multiplying down the chain could leave tiny values that are not exactly zero, and walking the parents and testing for exact zero is clearer. A button partway through a scale-up tween is small but not zero, so it counts as shown. That is right, because it can be hit.

In `Walk` I apply the predicate at every segment, not only at the last one. An indexed segment `Name[N]` then counts only shown objects of that name, which matches the order `Tree` prints. A hidden subtree with the same name as a visible one is skipped, and the search moves on to a visible one. Because of that, the last segment no longer needs its own active check. `Tree` roots and `Print` use the same predicate, so the dump and the lookup agree. Running the parent walk again at each depth repeats some work, but hierarchies are shallow and this is a test host. The doc comments should say "shown" instead of "active".

Some tests need updating. The game-over test should ask whether a path is shown, not compare scales. It should also check that clicking Revive when it is scaled to nothing fails. That probably throws an `ArgumentException` once `Find` returns null, but I need to confirm how `Click` reports a missing target. Any test that looks up elements of a view that opens with a scale-in may need to wait longer. The skull-failure test is one case: its view opens 2 s after the skull, and Revive pops in 0.8 s after that.

The tests should pin down several cases. A zero-scaled button is reported as not shown and cannot be clicked. It becomes shown once its scale returns. A child is hidden when its parent is at zero scale. And `Name[N]` skips siblings that are hidden by scale.